The code-list DBF export has nothing guarding against long numbers being cut short. Region-info version stamps are 14-digit longs, longer than the 13-byte minimum numeric field width. If such a value were truncated, downstream readers would get a wrong version. I want a regression test that proves a 14-digit long comes back from the written DBF intact.

The export goes through WriteDBFfile: GetDataTableColumnNames picks the columns and SaveDBFfile writes the table under its TableName. Numeric fields have a 13-byte minimum width. A version such as 20170712153011 has 14 digits, so the field must widen to hold it rather than clip it. Nothing else in the code changes here, so this is about pinning the behaviour down. I still want to read how the writer sizes numeric fields, to be sure the test targets the real path and isn't passing by accident.

The test builds a single-column DataTable named "regioninfo" with one long value and saves it to a temp path. It checks that SaveDBFfile returns true, then reads the raw bytes. From the header it takes the header length at offset 8 and the record length at offset 10 as little-endian Int16. With only one column, the record after its first byte (the deletion flag) is exactly that field. The test reads those bytes as ASCII, trims the padding, and expects the full 14 digits. Decoding the bytes directly avoids depending on a DBF reader that might hide truncation. A GUID in the file name avoids clashes between runs, and the delete sits in finally so a failed assertion leaves no file behind.